Opening a saved score whose hit map is empty, for example a play left before its first note and dropped onto the game, should show the ranking screen normally. Today the ranking screen fails on such a score; players should still see its results.

When the ranking element builds its tooltip, it averages `Score.HitMap` by `hit` and scales the result by `ruleset.TotalHitWindow`. LINQ's `Average` throws on an empty sequence, so a score with no hits fails there instead of reaching the ranking screen. I want an empty hit map to average to zero. Under the existing rule, zero picks the "behind" text, so the tooltip would read 0.00ms behind.

I could guard with `Any()` and branch, or project to a nullable and coalesce. `DefaultIfEmpty()` keeps it one expression: it feeds a single default element, whose `hit` is 0, into the same average. That only holds if the hit map's element type is a value type, probably a tuple, and I need to confirm it. If it were a reference type, the default would be null and `s.hit` would throw. I'll update the comment to match. The test should save a failed score with an empty hit map and no replay, drop it from the main menu, and check three things: the Ranking screen appears, the title text shows, and the game has not exited.